When several features define the same field, a Sealed or ReadOnly definition activated after an Overwrite definition currently replaces the Overwrite one. The Overwrite definition should keep winning in that order, as it already does when Overwrite comes later, so field resolution stays predictable whatever the feature order.

In the field-resolution loop, once an overwrite definition is seen, trumpOverWrite is set to true. The check on isSealed || isReadOnly then runs on its own. So a later sealed or read-only definition still takes _fieldType[fid] and resets trumpOverWrite to its own overwrite value. That is why features "2,3" resolve Alpha to AlphaSealed. The fix is to run that sealed/readonly branch only when trumpOverWrite is not already set. I gate the existing condition rather than reordering the branches, because the "let the next overwrite win" reset has to stay as it is for the "3,2" case.

In the same file, the catch block needs to clear featureFieldIds, allContentTypes, featureIdFeatureName and featureIdTypeFileName before it rethrows. Otherwise a failed load probably leaves half-filled caches behind. In the test, the "2,3" row should now expect AlphaOverwrite, and the "1,2", "3,2" and site-flag rows should still pass unchanged.